The fake HTTP server used by the AB test suite holds a thread-pool thread in a blocking accept loop for as long as it lives. Every test that starts one ties up another pool thread, which can slow or stall a parallel test run. The server should wait for requests without blocking a thread, keep serving each request with the same JSON body, and stop cleanly when the listener closes. The ABTestTests config fixture also repeats the same weights block for each test entry and should be easier to read.

The constructor starts the HttpListener and then uses Task.Run to spin a while loop on listener.IsListening. Inside the loop, GetContext blocks until a request arrives. On each request it encodes the json string again, writes it and closes the response, and a catch-all swallows any error. The catch sits inside the loop, so the only way out is for IsListening to become false. That thread is busy for the whole life of the server. Tests create many of these servers and probably run in parallel, so each live instance takes away a pool thread the rest of the suite could use.

I'll move to the asynchronous pattern. A private Accept method takes the body bytes, which I encode once in the constructor. It calls BeginGetContext, and in the callback it calls EndGetContext. It re-arms with Accept(body) right away, before it counts the request and writes the response, so the next request can be picked up while the current one is still being answered. No thread waits between requests. Once the listener is stopped or closed, EndGetContext or the next BeginGetContext throws. The try/catch around the callback body swallows that, so the chain ends with no IsListening check. A request that fails partway also just drops, as it does today. With Task.Run gone, the System.Threading.Tasks using is no longer needed.

In ABTestTests I'll pull the shared weights JSON into one Weights constant and build both the "open" and "closed" entries from it. I'll also drop the per-entry ABGroups arrays, on the assumption that the loader takes group names from Weights. That still needs checking against the config parsing. Tests should confirm that the server still answers several requests in a row and that Requests counts them, and that closed and open tests behave as before with the trimmed config.